In the RTFE test module, two tests each build the same long bash/openssl command inline to sign an invoice into a .p7m. The same is true of the SQL query that reads the NumFat:Stato summary of the EFatt table. Each copy is a long string that is hard to read, and any fix has to be made in every place by hand. I want the signing step and the status-summary query to each be written once and reused by the tests that need them. Test behaviour must stay exactly as it is now.

Right now the first test builds a variable `Openssl` holding a bash `-c` string. That string changes into the directory of the invoice and makes a throwaway self-signed certificate and key with `openssl req`. It then runs `openssl cms -sign -binary -nodetach -outform DER` to write the .p7m, and passes the string to `Process.Start("bash", ...)` with `WaitForExit()`. The receipts test repeats the same command inline, with only the input file and output path changed. The receipts test and the sent-invoices test also each spell out the `group_concat(NumFat || ':' || Stato)` query against `Dati.mdb` in full. The sent-invoices test builds the database path inline with `Path.Combine(Dati, "Dati.mdb")`, while the receipts test uses its local `Db`.

Nothing here is broken. The problem is the duplication. The openssl command is long, its quoting is fiddly, and the two copies already differ in form: one goes through a variable, one is inline. If the certificate subject, the key size or the CMS options ever need to change, both copies have to stay in step. The same holds for the query. Both tests compare against its output, either by exact equality or by substring, so any slip in ordering or format breaks a test silently.

I'll add a small `Firma(Xml, P7m)` sub and a `Stati()` function next to the other helpers, such as `Percorso`-style path building and `RTFE`. `Firma` takes the plain XML path and the target .p7m path and does the same `cd` into `Path.GetDirectoryName(Xml)` as before. That keeps k.pem and c.pem in the invoice's own folder and out of the shared working directory, exactly as the inline versions do. It keeps `WaitForExit()` so the file exists before the mailbox or the chooser needs it. `Stati()` always opens `Path.Combine(Dati, "Dati.mdb")`, matching what both tests use, and keeps the `"" &` prefix. That prefix makes a NULL group_concat on an empty table turn into an empty string rather than fail the comparison.

I looked at a more general helper, for example one that takes the certificate subject or runs arbitrary shell commands. Nothing calls for it. Both call sites want the same certificate and options, and a narrow helper reads better at the call site. Likewise `Stati` takes no SQL parameter, because its point is that the summary format is defined once.

Edge cases stay as they are. Paths are still concatenated without quoting inside the bash string. That works only as long as test folders contain no spaces, as before. Because the key files land beside the invoice, making certificates in two folders does not collide. In the receipts test, `Db` is still needed for the count on `[clienti e fornitori]`, so it stays. Only the `Righe` line switches to `Stati()`.

For tests, the existing checks are the guard. The chooser test has to accept the .p7m and unwrap it as before. R2 still has to see `F1:1,F2:1` and the saved `.xml.p7m` under Ricevute. R3 still has to see exactly `S1:100,S2:100`. If all of these pass unchanged, the helpers behave the same as the inline code.